The single-stage result screen has no test coverage. Nothing checks that the run's score counts up into the score and high-score labels, or that the main button returns to the space scene. That flow should be pinned down so regressions show up.

Today the test class stops at checking that, once the game ends, play has stopped and the result manager is shown. Nothing exercises the stage result panel. In SINGLE_STAGE mode I add a player score through CMGameLevel.inst.AddPlayerScore(8, 8, null) and end the game with CMApp.inst.EndGame(false, 1f). I then advance 200 frames with GameHost.Frames so the count-up animation can finish. The expected value is "80" in both m_LabelScore and m_LabelHighScore. How AddPlayerScore's arguments turn into 80 still needs a look at the scoring code, and so does whether 200 frames is enough for the count-up to finish.

Since this is a fresh run, the high score should equal the run's score. For the exit, I call stage.SendMessage("OnClickMain") rather than a public method, because that is probably how the button is wired. I then assert that Host.RequestedScene is CMApp.SCENE_SPACE. A companion quest test also gains a check that the high-star slider is full, so the quest result panel gets coverage alongside this one.